The test harness cannot drive a job that opens a modal dialog, such as a message box asking whether to save. The job then blocks and nothing answers the dialog, so tests of the haul map (mode wfp) cannot cover saving, returning or printing. Waiting is also a fixed sleep, which makes tests slow or flaky. Tests need a way to answer such a dialog by its button caption and to wait only until a condition holds.

Today the tick handler finds the visible, enabled Form1, sets started, stops the timer and runs job(form) inside that tick. It restarts the timer in the finally block and then closes the form. So while the job runs, the timer is stopped and we are still inside its handler. When the job triggers a message box, the modal loop waits for a click that never comes. The rest of the tick handler probably answers open dialogs, but it cannot do so here. I could restart the timer before calling the job, but we would still be nested inside a tick. Instead I will post the job with form.BeginInvoke and leave the timer running. The started flag still stops later ticks from launching the job again. The finally block keeps the IsDisposed check before closing the form, and any exception is still stored in error.

Pump currently sleeps for a fixed time. I will make it take a done predicate with a 20000 ms upper bound, and it returns as soon as done() is true. Every existing caller of Pump(int) has to be updated, and I still need to check where those callers are. Press finds a Button on the dialog whose Text equals the caption, clicks it, and returns false if there is no such button, so a test can wait for the right dialog. The new haul-map tests should show that a tap, drag, back and return sequence ends with the expected positions saved to the XML, and that the harness no longer hangs on a dialog.